Across the codebase, event-handler lambdas and a few locals use placeholder names like sss, eee, ss, ss1 and ssss. The timer Tick handlers, the Closed handler on the crop control, and the category lookups in the BclassMenu, BclassMenuuser and BclassMenu2 selection handlers are all affected. These names say nothing about what they hold, so anyone reading or changing the code has to work out from context what each one is. I'd like them replaced with descriptive names that say what each parameter or variable is. Nothing the application does should change.

Right now several handlers name their parameters with letter-repetition placeholders. In this file the 2 ms DispatcherTimer that clears CurrentSelected.DataContext uses (ss, ss1). The 3-second timer that sets canload back to true uses (sss, eee). The Closed handler on icc, which detaches itself, uses (eee, sss), with the names swapped relative to the timer. Three selection-changed handlers cast e.AddedItems[0] to ClientCategory into a local called ssss and then read ProductClasses from it. None of this is wrong behaviourally. The problem is readability: the same letters mean different things in different places, and ssss hides the fact that it is a category.

I'll use one naming pattern per kind of event so the same role reads the same way everywhere. Timer Tick handlers get (ticksender, tickargs), and Closed handlers get (closedsender, closedargs). The cast result becomes category. The other files use the same pattern: download-completed callbacks get (downloadsender, downloadargs). Where a Tick lambda sits inside another Tick lambda, the inner one gets (tick2sender, tick2args), because C# doesn't let a nested lambda reuse the outer lambda's parameter names. I could have used discards or just sender/e, but several of these lambdas sit inside methods that already have sender and e in scope, so those names would clash. Descriptive prefixes avoid that and still document intent. For the category local I am only renaming. I'm leaving the unchecked `as` cast and the unguarded AddedItems[0] alone, since changing that behaviour is outside this task.

The edge cases are about scope and references. Every use of a renamed identifier inside its lambda body has to follow the rename. In the files I'm touching, the Closed handler casts closedsender, and the download callbacks read downloadargs.Error and downloadargs.Result. Any nested lambda must not shadow the new names. In this file the bodies I'm renaming mostly reference captured variables like timer, windowcloseevent and icc rather than the parameters, so the risk there is small. I still need to check each body. The same placeholders appear in other files, including login UI timers, font-loading timers and the replaceMobileMold Closed handler, and they get the same treatment. The rest of the project probably needs a search for remaining sss/eee uses.

Since this is a pure rename, the build is the main check: it fails on any reference I miss or any scope clash. Beyond that, a quick manual pass is enough to confirm behaviour is unchanged. The delayed DataContext reset should still happen. canload should still come back after the timer fires. The crop window should still unhook itself on close. Choosing a category should still fill the matching Sclass menu and hide it when Helps.Count returns 1.